The PortNumber property on the SRW viewer segment types is tagged with inconsistent item part types: Value, Setting, EditPart, and in this file SynthesizedIntegrationService. So the port entry control is not hooked up uniformly. Every segment's port should be presented as the same kind of entry part.

In this viewer class, PortNumber carries a SpecificControl attribute that pairs PortNumberEntryControl with ItemPartType.SynthesizedIntegrationService. That name is unclear and doesn't describe an editable port field. The sibling segment viewers use Value, Setting or EditPart for the same property. Whatever maps item parts to controls probably treats these kinds differently, so the port editor likely appears or behaves inconsistently from one segment type to another. I want one kind used everywhere, and Entry fits a field edited through an entry control. I'll switch this attribute and the matching ones in the other segment viewers to ItemPartType.Entry, rather than picking one of the existing mixed values.

While I'm here, the using for MT8870xApplet.Common looks unused in this file. I'll drop it and confirm it still compiles. The other attribute argument stays PortNumberEntryControl.

A test should check that the SpecificControl attribute on each segment type's PortNumber reports the Entry part type with PortNumberEntryControl.